Calling Equals on a device settings object throws a null reference exception when no active therapy profile resolves, or when the feature profiles or circuit feature section is missing. Equals should never throw. Comparisons against incomplete settings should just report them as not equal.

Today Equals rejects a null or wrong-typed argument. It then calls GetActiveTherapyProfile().Equals(...) directly and reads FeatureProfiles.CircuitFeature.MaskType on both sides. The doc comment even admits that a missing active profile throws. Settings that are partially populated, probably during initial sync or after a failed read, therefore crash any caller that compares them, including collections or change detection that call Equals implicitly.

I'll resolve our active profile once. If it is null, or if FeatureProfiles or CircuitFeature is null on either object, I return false. I chose false over trying to treat two nulls as equal because the contract becomes simple: incomplete settings never match anything. The other side's active profile can still be null. Our profile's Equals receives it as an argument and, under the usual Equals contract, probably returns false, but that still needs a look. The doc comment must describe the new behaviour. Tests should cover a null active profile, null FeatureProfiles and null CircuitFeature on each side, all returning false without throwing, plus the normal matching and mismatching mask type cases.